The test harness has two near-identical arenas: TowerTests' TowerArena was copied from EntityTests' Arena and has drifted from it. It repeats the singleton clearing, the reflection helpers and the setup of the minimal world, which means double maintenance and fixtures that can disagree with each other. The match-flow fixture currently wraps a TowerArena and forwards to it. The goal is a single arena, EntityTests' Arena, used by the tower tests, the tower-kind tests, the match flow tests and the match round tests alike. Test behaviour should stay unchanged, and each test should read as if it runs in the same world.

MatchArena builds its world by holding a TowerArena field named Tower. It forwards Gods to Tower.Gods, and it reaches for prefabs, spawning and reflection through either Tower or static TowerArena helpers: SetPrivate, GetPrivate, Audio, LocalPlayer, TowerPrefab and Spawn. TowerArena is a copy of EntityTests' Arena that has not been kept in line with it. Its own SetPrivate already just delegates to Arena.SetPrivate, which shows the duplication was known. It also carries its own ClearSingletons list and its own GetPrivate walk up base types. Now that TowerTests is moving onto Arena directly, TowerArena can go away, so MatchArena needs a new base.

I'll have MatchArena derive from Arena instead of composing an arena. Keeping a field, say an Arena named Tower, would be the smallest edit. But the only reason the field existed was so MatchArena could borrow the world. With inheritance, Gods, PrefabRoot, TowerPrefab, Spawn, Audio, LocalPlayer, SetPrivate and GetPrivate are all reached without qualification. Callers such as MatchRoundTests then write m_match.PrefabRoot instead of m_match.Tower.PrefabRoot. The base constructor runs before MatchArena's own body, and that matches the old order, where Tower was created first thing in the constructor. The engine reset, the singleton clearing and the seated gods are therefore in place before GameManager.Instance is read. I still need to check that Arena's constructor does everything TowerArena's did, especially clearing the singletons MatchArena relies on, such as GameManager, ActiveRoomState and RegionManager. If it doesn't, the match fixture will pick up stale instances from the previous test.

Arena must also expose the members MatchArena now uses as accessible members, meaning protected or public, not private. That covers TowerPrefab, Spawn, PrefabRoot, the static Audio<T>, LocalPlayer and GetPrivate. Arena.SetPrivate already exists. GetPrivate has to keep TowerArena's behaviour of searching base types with DeclaredOnly. The tests read fields like m_seat on God, m_pendState and m_playingGods on GameManager, and m_flagPrefab on MatchArena itself. That last one now sits on a subclass of Arena, so the walk has to start at the runtime type.

One small point is LocalPlayer. Before, MatchArena called it and then went through Player.LocalPlayer. If Arena's LocalPlayer returns the Player it creates, I'll store that in a local and set m_god and m_state on it directly. That is the same object, just reached more plainly. The test classes, MatchFlowTests and MatchRoundTests, are not subclasses, so they call Arena.SetPrivate and Arena.GetPrivate qualified. TowerKindsTests swaps to new Arena(), and its inline damage-number pool setup moves behind a shared Arena helper, because the pool registry is static and every fixture needs to clear it the same way.

Beyond this file, TowerArena's body has to be removed from TowerTests. Every leftover reference to TowerArena, in comments, headers and the round tests, must point at Arena; otherwise the round tests no longer build. I also need to make sure nothing else relies on TowerArena-only members that Arena lacks. The s_singletons list included ProjectileManager and CombatImpactAudioManager, and Arena should clear those too.

No new tests are needed. The existing MatchFlowTests and MatchRoundTests should pass unchanged and pin the behaviour. That includes the prepare-for-war ready toggle, the late-joining god path that nulls seat GodIDs and m_seat, and flag tower spawning with their ruin and locators under PrefabRoot. TowerKindsTests should still see damage numbers pooled. If any of them fail, the difference lies in Arena's setup rather than in the match code.